When a new topic is given an A-box address block, the allocator looks for a free gap between topics that already have blocks. Today it never looks at the gap between the last two occupied blocks. A topic that would fit there is placed somewhere else or not placed at all, which wastes address space. Every gap between consecutive blocks, including the final one, should be considered.

In each of the four places where a topic's A-box addresses get assigned, the code gathers the topics that already hold blocks into dongList and sorts it with ComTopic's own ordering. It then walks the list and compares each entry with the next. It computes spaceNum as dongList[i + 1].ABoxStartAdder minus dongList[i].ABoxEndAdder and checks whether that is greater than tmpTopic.NumABox. The loop bound is i < dongList.Count - 2, so the last i is Count - 3 and the last pair compared is (Count - 3, Count - 2). The pair (Count - 2, Count - 1) is never checked. With exactly two occupied topics the loop does not run at all, so the single gap between them is ignored. This is an off-by-one: to visit every adjacent pair, the bound has to be Count - 1, which still keeps i + 1 within range.

I am changing only the bound, to i < dongList.Count - 1, at all four sites, since they share the same copied loop. The comparison and the placement logic stay as they are. With Count of 0 or 1 the loop still does not run, so there is no risk of going out of range. A test should set up two or three occupied blocks where only the final gap is large enough for the new topic, and check that the topic's start address lands in that gap. A second test with exactly two blocks should check that the gap between them is used.